In BattleCardPrevImg.Update, the mouse position in UI space sits in a local named `vect2`. That name says nothing about what the value is, which makes the grid-index and preview-positioning logic harder to follow. It should have a descriptive name, and behavior must stay exactly the same.

Update reads the pointer through UIUtil.GetUIMousePoint() and stores it in `vect2`. It subtracts BattleCommonManager.currentMap.MapPostion to get a map-relative `point`, and divides that by MapUtil.GRID_SIZE to get `ptIndex`. In the else branch it reuses the same raw value to place the preview 15 units down-left of the pointer. Because `vect2` and `point` sit next to each other, it is easy to confuse which one is map-relative and which is the raw mouse position. That confusion is the only problem here. I'm renaming the local to `mousePoint`, which matches its source, and leaving `point` as is, since its role comes clear once the other name is descriptive.

This is a rename only. I need to update every use inside Update, which means the offset calculation and the localPosition assignment. The variable is local, so nothing outside the method is affected. No new test is needed. Existing behavior should be unchanged, and a quick check that the preview still follows the cursor and snaps the same way is enough.